Whether a character may keep moving while singing a skill is decided by two different client-side attribute checks: one module reads a "not run on channel" attribute and another reads a "visible singing" attribute. Neither is the server's attribute for "can move while singing", so buffs or passives that grant that ability do not reliably let players move during a sing. The move-while-singing decision should come from the server-defined attribute everywhere.

Right now the MoveSinging property and the _moveSinging setup both consult Entity.GetAttr(AttrType.App_Attr_NotRunOnChannel). That feeds three places: the property's fallback when neither _moveSinging nor isWindRider holds, the non-wind-rider term when _moveSinging is computed, and the condition under which a player gets IsMovable set to true. The timed-sing code elsewhere uses AttrType.kVisibleSinging for the same purpose. So two client-local attributes stand in for one gameplay rule. The attribute the server actually grants for this is ROGameLibs.AttrType.ATTR_SPECIAL_CAN_SINGING_MOVE. I will read that attribute, cast to int, at every one of these call sites. Adding a third attribute, or mapping the local one onto the server one, would leave two sources for the same rule.

The wind rider rules stay as they are. Professions 4201 and 4202 still ignore the table's MoveSinging flag and this attribute when _moveSinging is computed. For them only windRiderPassInBattle turns movement on. The null check on Entity in the property also stays. I will grep for any other reads of App_Attr_NotRunOnChannel or kVisibleSinging that mean "can move while singing", and check whether those enum entries still have other users. A test should set ATTR_SPECIAL_CAN_SINGING_MOVE above 0 on a player that is not a wind rider and check that the player is movable during a sing. With the attribute at 0 and only the table flag set, the player should not be made movable. A wind rider should be unaffected by the attribute.